The PayPal API settings admin control still depends on the database entity type and a collection wrapper. It has to work with the plain stored-settings type that the rest of the PayPal code now uses, and add or remove single settings through the list editor without any entity collections.

Today the remove handler casts the editor's setting to PayPalApiSettingsEntity before handing it to BL_Paypal.DeletePayPalApiSettings. The add handler wraps the single result of NewPayPalApiSettings(false) in an EntityCollection and assigns it to e.Settings. Both tie this control to the entity layer. That no longer fits once the business layer deals in a PayPalApiSetting type and the SettingListEditor's add event takes one item instead of a collection. I could keep building a one-element collection, but the editor now takes a single new item. So I assign e.Item directly, and the wrapper and its explanatory comment go away.

Deletion still happens at once, with no pending list or save. Besides the cast, only the comment's wording changes, from database to stored settings. I still need to check that BL_Paypal's delete and new methods now take and return PayPalApiSetting. I also need to check that AddSettingEventArgs exposes Item, and that any remaining EntityCollection using can be dropped. A test should add a setting, check that the editor shows one new item, then remove it and confirm it is gone from the stored settings.